The top rank, 6, is written as a bare number in several places, including the movie-reward callback's charge-button guard and the debug rank cycler. Raising or lowering the rank cap would mean hunting these down, and missing one would break behavior. The rank cap should live in one shared place. The reward callback's status parsing could also read more plainly.

In MovieRewardCallback, the status code goes through a temporary string, result, and is then parsed into an int named ret before the switch. That works, but the names say nothing about meaning. I'll parse vars[0] directly into a variable called statusCode. Further down, the charge guard returns early when UserData.NowRank is 6 or 0, and 6 here means the highest rank. The debug rank-up button wraps around with the same literal 6. If I add a RANK_MAX constant on RankManager and use it in both places, the two stay in step. The comments that mention "6" will still be correct as long as the constant stays 6.

This should not change behavior. Rank 0 keeps its literal because it is the floor, not a tunable limit. The debug code also hard-codes 60 for the carving count, which should probably become UserData.REQ_SCULP_COUNT. Its training-phase flip can become a simple negation. A test should check that rank RANK_MAX and rank 0 both return early before charging, and that the debug cycle wraps from RANK_MAX to 0.